The HomeTests setup seeds a registration and test results for the sample candidate, but no online account exists for that registration number. Code paths that need the candidate's account, such as the username, password or profile status, therefore run against missing or stale data. The fixture should start from a known, complete account state so those tests are deterministic.

The setup in HomeTests clears and reseeds rows keyed by Regno on two connections, "sovereign" and "agent". On "sovereign" it inserts a qualified Aptitude result into TestResultsNew. On "agent" it deletes from registrations and emailhalltickets and then inserts a full registrations row for Asha Rao. It never touches onlineaccounts. Any home-page behaviour that looks up the candidate's online account either finds nothing or finds whatever an earlier run left behind. That probably makes the outcome depend on database state rather than on the fixture.

I'll follow the existing pattern: delete the onlineaccounts row for Regno first, then insert a fresh one with username 'asha', password 'pw1' and profilestatus 'Complete'. Doing both on "agent", before the registrations insert, keeps reruns idempotent. Deleting first avoids a duplicate row if regno is a key. I still need to check whether onlineaccounts has other required columns without defaults. A test should pin down that a candidate with a 'Complete' profile sees the expected page. Other profile status values could be covered later by varying this seed.